The camera-sizing code in FTUtilites copies screenWidth and screenHeight into local width and height variables, and these are used only once in the aspect-ratio calculation. That extra indirection adds noise. The goal is tidier code with exactly the same camera sizing on every screen.

Right now, before computing screenCoef, the method copies screenWidth and screenHeight into locals called width and height. The only place those locals are read is the screenCoef formula in the non-character-house branch. They are never changed and never read anywhere else, so they just rename values that already have clear names. I'll drop them and use screenWidth / screenHeight * 0.75f directly. That fits a wider tidy-up elsewhere in the project, where single-use temporaries get inlined into the expression that consumes them.

Behaviour has to stay the same. Nothing reassigns screenWidth or screenHeight between the copy and the division, so the result can't change. The 4:3 case still gives a coef of 1 and keeps orthographicSize at 7.68. For 1920x1080 it still comes out at 5.76, matching the comment. When isCharacterHouse is true, screenCoef stays 1. A test should pin down those three orthographic sizes.